The test helpers can only answer the save dialog, by accepting its offered file name. The preview's F9 print path cannot be tested, because it opens a print dialog that nothing answers. The cancel branch of the CSV output cannot be tested either. Tests need a general way to answer any common dialog (save or print) by pressing its OK, Save or Cancel button.

Today SaveAnswer pairs two lambdas. The first recognises a dialog form whose private "owner" field holds a SaveFileDialog. The second uses reflection to call FileDialog's non-public OnClickOpenSaveButton on that owner, passing the form and EventArgs.Empty. Everything except the dialog type and the handler name is general. I want to answer a PrintDialog with OnClickOkButton, and a FileDialog with OnClickCancelButton, so I will pull the pattern into a generic function over T As CommonDialog that takes the handler name as a string. SaveAnswer then becomes a one-line call to it, keeping its callers unchanged. Writing one more copy for each dialog would only duplicate the reflection.

One edge case: the match now uses T itself, and SaveAnswer passes FileDialog rather than SaveFileDialog. So any file dialog owner matches, which is fine as long as the jobs only open save dialogs. GetMethod is looked up on GetType(T), so the handler must be declared on T or on a base that reflection can reach with C_FIELD's binding flags. A handler name that does not exist would fail at invoke. Tests should cover two cases. In the first, F9 in the preview, answered by OK, adds one printer job. In the second, a cancelled output dialog sets the expected message.